The import dialog's confirm handling is hard to follow. Whether the window closes is decided inside a finally block by checking a local success flag. The window should still close with a true result only after the import rows are built and submitted without error, and stay open after a failure. That outcome should be plain from the control flow.

Today the handler sets DisableAutomaticUpdate so that DataSourceChanged does not start a second submit. It then builds and submits the rows in a try block and sets `succeeded = true` at the end of that block. The catch removes the FinJournalFileImportDatas entities that are still in the New state and shows the error in a message box. The finally resets DisableAutomaticUpdate and sets `DialogResult = true` only when `succeeded` is set. This works, but it hides the close decision in cleanup code and needs an extra variable.

I'll have the catch `return` after showing the message, leave only the flag reset in finally, and set DialogResult after the try/finally. The order stays the same: the flag is reset before the window closes. If the catch itself throws, the exception still propagates without setting DialogResult, as before. A test should pin three things: a failed submit leaves the window open with no New import entities left, a successful submit closes it with true, and DisableAutomaticUpdate ends up false on both paths. Separately, the weekly dialog's Enter key now calls OnClickOKButton, and I still need to check that that handler validates before closing.